When the company setting ShowReturnOff is on, the deleted-objects list shows the wrong rows. It lists live objects that are not written off instead of deleted ones. Written-off objects (life cycle 3) are hidden from the live list, so they should appear here with the deleted rows, and they currently appear nowhere.

The deleted-objects query normally filters on ISNULL(TP.IsDeleted,0)=1. When GM.gm.__COMPANYINFO.ShowReturnOff is set, deletedQuery is replaced by a variant whose WHERE clause asks for IsDeleted=0 and a LIFECYCLES.IDLifeCycle that is not 3 or is null. That is the live-list filter, so the "deleted" view repeats the live objects. The written-off rows, which the live list drops in this mode, then show up in neither list. The cause is the inverted condition, so I make the variant select rows that are deleted or have IDLifeCycle = 3. I keep the rest of the CTE and the joins identical to the query above.

For edge cases, the OR must be parenthesised so that TP.ID>0 still applies to both branches. A row with no LIFECYCLES match is null, so it comes in only if it is deleted. A row that is both deleted and written off should still appear once, though the join to LIFECYCLES could probably duplicate rows and needs a look. I also update the comment. A test should set ShowReturnOff and check that deleted rows and written-off live rows are listed and other live rows are not.